When workers arrive while one worker is busy building, the HUD workers label shows the wrong left-hand number. It should show the free workers over the new total, e.g. "7/8" after the cheat adds workers during a hut build, so players see how many are actually available.

In globalWorkersListenerHolder, the listener fires when the total-workers variable changes. It stores "/" + newValue in globalWorkers, then rebuilds the label as calcVar.getValue() + globalWorkers. But calcVar is the total variable itself, not the free-workers count. So whenever the total changes, the label reads total/total and hides the busy worker. That is why it only goes wrong when workers come while one is building. With no one busy, free equals total and the bug can't be seen.

The fix is to take the left-hand number from the "workers" variable among myVariables, found by name. That keeps the label's meaning the same as when the free count itself updates it. I should still check that myVariables always holds a "workers" entry by the time this listener runs, or Find returns null.

The test builds a hut and then uses the resources cheat, which adds 5 workers, while the build is going. It then asserts the workers label reads "7/8": the new total, with the builder left out of the free count.